When the TX channel popup opens, its transceiver TX section does not show the channel's polarity flip, squelch-disable or force-squelch states, so users see wrong toggles. Also, an invalid DSP mode selection is not reported as a user error as intended.

When the TX popup loads, the code copies several channel flags into popupContent.TransceiverTXSettings: output disable, data path deinit and input equalization. It does not copy PolarityFlip, SquelchDisable or ForceSquelch. Those controls then open showing whatever state they had, not the channel's state. I'll set IsPolarityFlipped, IsSquelchDisabled and IsForceSquelch from the channel next to the other flags, before the CalMode switch. A test should open the popup on a channel with each flag set and check that the toggles match.

In the DSP mode setter, the catch that treats a failure as a user error catches IXROREL.BERT2.ErrorInsertionException. Applying a DSP mode is not error insertion, so I expect a refused mode to come back as a configuration error that this catch misses. I'll catch ConfigurationException instead, which matches how the other setters handle refusals. The existing handling stays the same: the state returns to IDLE before the message, and the finally block sets IDLE again. It is probably still worth checking which exception bertAcqMgr actually throws when it rejects a DSP mode.